The older purchase screens do not work in the player. They look up scene objects that the player never creates: the complex loader, the planisphere button manager, the hub purchase updater and the classic tutorial. The complex loader also hides its own object between loadings, so a lookup that only sees active objects misses it.

The scene description file also cannot say four things these screens depend on. It cannot mark an object as inactive until shown. It cannot say where a field's object sits in the hierarchy, which components share one object, or what an object's parent holds. Authors need to express all of these so the screens find what they expect.

The loader reads the description file line by line and dispatches on a prefix. Some directives carry no '=': "none", "tuto" and "wire". These are tested before the guard that skips comments and lines without '='. The rest slice the key out with Substring up to eq and the value after it: "depth", "ref", "position", "value", and the shared "array"/"children" branch. That shared branch splits the value on commas. Each element may be "Class:child name". It resolves each class by FullName first, then by Name. If any class fails to resolve, the whole line goes into _missing.

The older purchase screens fail for two reasons. The objects they find are not in the list of names the home scene builds, so I add ComplexLoader, PlanisphereButtonManager, HubAchatUpdater and TutoClassic to that list. The description file also lacks words for how those objects are arranged. I want four directives. "hidden Class.field" marks an object as inactive until shown. "path Class.field=a/b" says where the object sits. "component Class=A,B" puts more components on the same object. "parent Class=A" places the object under one that holds A.

"hidden" has no '=', so it has to be tested before the skip guard, next to "none". Otherwise every such line would be dropped silently. "path" carries a value, so it belongs after the guard. Its prefix does not clash with "position" or "parent", because each test matches the whole word and the trailing space. The offsets must match the prefix lengths: 7 for "hidden " and "parent ", 5 for "path ", and 10 for "component ".

"component" and "parent" both take a list of class names. I could write separate branches for them. Instead I join them to the existing array/children branch, so they reuse the same FullName-then-Name resolution and the same reporting of unresolved lines to _missing. The element-name registration must stay limited to "array". A "Class:name" part in a component list should not register array names. "children" keeps its own call, the two new words get theirs, and anything else still falls through to RegisterArray. The project's own Resources class needs RegisterHidden, RegisterPath, RegisterComponents and RegisterParent. That work lives outside this loop.

Hiding also affects the game side. MainRouter.ComplexLoader currently uses FindObjectOfType, which skips inactive objects, so a hidden loader would come back null. It should search with UnityEngine's Resources.FindObjectsOfTypeAll and return the first match. That call can probably also return prefab or asset instances, not only scene objects. Returning the first one is acceptable while only one loader exists, but it is worth a look if a prefab copy is ever loaded. Other routers that find self-hiding objects may need the same treatment.

Tests should pin down several things. A "hidden" line reaches the registry and is not skipped for lacking '='. A "path" line splits key and value at the right index. A "component" or "parent" line resolves short and full class names alike. An unknown class in either sends the line to _missing without registering anything. A component list with "Class:name" parts registers no array names. One more test should cover the router: ComplexLoader must still be found after its object has been deactivated.